Several UI test classes each carry their own private copies of the same helpers for walking a form's controls and toolbar items, reading private fields, and acting on a dialog once it is shown. The copies have drifted apart. I want one shared set of helpers that every form-driving test uses, so that fixes land everywhere.

In this test class, Descendants walks a control tree recursively and Field<T> reads a non-public instance field by reflection. The same bodies sit in several other test classes. Some of those classes also carry Items, which opens each drop-down so the toolbars manager fills it, and WhenShown. The copies have drifted. One WhenShown closes a dialog the test cannot drive, so the test fails instead of hanging, and another does not. I could fold the helpers into a shared base class, but the test classes already differ in collections and setup. An internal static class imported with using static lets every call site stay exactly as written, with no edits to the calls.

For this file, I drop the two private copies and add the using static import. The timer-based helper in this class stays local. Any class that keeps a private helper with the same name and signature needs a look, because the local one wins over the imported one and will hide the shared version. That is probably why one class keeps its own Items. I should also check whether the System.Reflection and System.Collections.Generic usings are still needed here. The existing UI tests passing without edits is what pins this down. It would also be worth one test confirming that a dialog whose action throws gets closed.